The helpers that net out additions against removals within a session still have image-specific parameter names (listImgInsert, listImgDel). Their doc comments already describe generic string items, and they are usable for any path list, so the names mislead readers into thinking they only work for images. Rename the parameters to neutral names while keeping the behavior exactly as it is.

Today getAndCheckListInsert walks the insert list and keeps every entry that the delete list does not contain. getAndCheckListDelete does the mirror: it keeps delete entries that the insert list does not contain. Matching is an exact string Contains, and order follows the source list. Nothing in either body depends on the items being images. The summary comments already speak of "items" and "paths in the same form", yet the parameters are still called listImgInsert and listImgDel. That mismatch is the whole problem. The fix is renaming them to listInsert and listDelete in both methods.

I am only renaming parameters. I am not renaming the methods or generalising them to List<T>. Callers pass arguments positionally, probably, so nothing else should need to change, but I still need to check the project for any named-argument calls using the old names. The logic must stay identical: same loop bounds, same Contains checks, same output order, and duplicates in the source list are still kept. A test should pin down one case for each helper. With inserts {x,y} and deletes {y,z}, the insert helper returns {x} and the delete helper returns {z}.